The ChartTimeframe enum is referenced under several naming schemes across the charting code. This file uses day1, week1, month1 and min1 through min60. Other files use MINUTE/HOUR/YEAR, Timeframe_1m/Timeframe_D, M1/D/W, or Minute1 through Minute60. No single set of member names can satisfy all of these call sites, so the code cannot agree with one enum definition. Every reference should use one consistent, readable set: OneMinute through SixtyMinute, plus Daily, Weekly and Monthly. Each file's behaviour must stay the same, including its defaults, the intraday test and the minutes-per-candle mapping.

In this class, the Timeframe property defaults to ChartTimeframe.day1. IsTimeframeIntraday returns true unless the timeframe is day1, week1 or month1. GetMinutesPerCandle maps min1 through min60 to 1, 2, 3, 5, 10, 15, 30 and 60, and returns 0 for anything else. The range setter picks day1 for the one-month, six-month, year-to-date and one-year ranges, and month1 for the five-year range. Other parts of the project refer to the same enum with different spellings: MINUTE, TWO_MINUTE, Timeframe_1m, M1, D, Minute1 and so on. The cause is that members were named inconsistently, and no single definition of ChartTimeframe can satisfy all of these names.

I am standardising on one vocabulary everywhere: OneMinute, TwoMinute, ThreeMinute, FiveMinute, TenMinute, FifteenMinute, ThirtyMinute, SixtyMinute, Daily, Weekly, Monthly, and the existing Unspecified. I considered adding alias members to the enum so the old spellings keep compiling. I rejected that because the mix of spellings would survive, and the intraday checks would keep comparing against a confusing assortment of names. In this file the change is purely a renaming. The default stays daily, the range mapping stays the same, and the minute values returned stay the same.

There is one subtle edge case in another file. Its TimeframeIntraday excluded YEAR, MONTH and WEEK, and its comment said daily counts as intraday "if it exists". Under the new names that check excludes Daily, Monthly and Weekly instead. Daily stops counting as intraday there, and the comment needs updating to match. Nothing in the lines I am working from shows a yearly member under the new names, so I need to check what happens to any former YEAR value. Unspecified still falls through to 0 minutes per candle in this file and counts as intraday here, exactly as before. I also need to look at anything that persists the enum by name or by ordinal, such as saved layouts or settings. If the enum's underlying values move, stored settings could map to the wrong timeframe.

Every remaining reference needs updating: the toolbar sub-menu buttons, the string parser in MapFromString, the timeframe-to-string converter, and the enum definition itself. Tests should pin down several things. GetMinutesPerCandle should return the same number for each minute timeframe and 0 for Daily. IsTimeframeIntraday should be false for Daily, Weekly and Monthly and true for the minute timeframes. Selecting the five-year range should yield Monthly, and the other ranges should yield Daily. MapFromString should still accept "d", "daily", "w" and "weekly".